The session accessor that returns the current project's base folder is called gbf(). That name says nothing about what it returns. The export code calls it all over, for the save dialogs' starting folders, the per-item article databases and the temp files, so readers keep having to look up what it does. We want this accessor to have a clear, descriptive name everywhere it is used. Export behaviour, paths and dialog defaults must not change at all. This is purely about making the export paths easier to read and maintain.

In this file, AppSession.Instance().gbf() feeds four places. Three of them are the save dialogs for "Produktschein Export", "Produkt-Datenbank Export" and "Leistungsverzeichnis Export": it sets both InitialDirectory and DefaultDirectory to that folder plus a trailing backslash. The fourth is LoadArticles2, where it builds the item's own database path as folder, backslash, GuidItem, ".db". The value is clearly the project's base folder, but "gbf" hides that. So I'm renaming the accessor to GetProjectFolder and updating every caller to match.

I'm doing a straight rename at each call site rather than keeping gbf as a forwarding alias. An alias would leave two names for one thing, and the old one would keep spreading. I'm also leaving the path building alone. Changing to Path.Combine or dropping the explicit "\\" is tempting, but it could change the trailing-separator behaviour the dialogs now get. Some sibling code joins with "/Temp/" instead, and evening that out would be a behaviour change. That is out of scope here. Only the method name changes; every string it's concatenated with stays the same.

The rename has to land in one step across the export code, or the build breaks. That includes the files that go through AppEnvironment2.Instance() instead of AppSession, since they call a gbf with the same name. The definition in the session class, and any callers outside the export area, still need a look to confirm nothing is missed. The compiler will catch any caller I leave out, which is the main safety net. Beyond that, a test should check that the dialog defaults still resolve to the project folder plus a backslash. It should also check that the article database path for a given GuidItem is built exactly as before.